The label save test is unreliable when it shares a database with other tests. SaveLabel numbers its item, item alias, item OU and item party rows from the auto-number store. If another test has already written rows to those tables with its own ids, the save can pick an id that is already taken and fail. The test needs to pass no matter what ran before it.

The test builds a label JSON and calls LabelBLL.SaveLabel. The save probably creates rows in MITEM, MITEMALIAS, MITEMOU and MITEMPARTY, taking each id from MAUTONUMBER under the keys ITEM, ITEMALIAS, ITEMOU and ITEMPARTY. Other tests insert into those tables directly with fixed ids, such as the item 943 that the WMS test now adds, and they do not move the counter forward. So whether the save collides depends on test order. I don't want to hardcode a starting number, because any new fixture could pass it. I also don't want to delete other tests' rows. Instead, before the call, I upsert each key in MAUTONUMBER to the table's current MAX id, with COALESCE to 0 when the table is empty. On conflict I take GREATEST of the stored and the computed value, so a counter that is already further ahead never moves back.

The sibling changes follow the same idea: tests stop assuming they own shared fixtures or row order. The WMS test gets a distinct item code, and the process report test compares its input items and resource durations without depending on order. The label test's own assertions stay as they are. The MLABEL row check uses the returned id, so it does not depend on where the auto-number starts. The label id itself probably has a separate key, and I'm not touching it here.